The G3 test confirms that downloading models fills the grid and the in-memory export list, but nothing checks that exporting to Notepad actually writes a file. I want the test to prove the export writes a new file whose contents start with the expected model data.

Today G3_LoadModelsFillsTheGridAndTheExportList opens a gauge and clicks btnDownload. It asserts that DataGridView1 is visible, that _GForceArrayList holds 10 entries, and that the first entry is a String array of length 46. It never clicks btnExportNotepad, so the path from the list to disk is untested. I'll extend this test rather than write a new one, because the loaded state is already there. I'll rename it to say that export writes the models.

The export target is probably "C:/ProgramData/EVDARIA Corporation/GForce Settings". The folder may not exist on a clean machine, so I create it first. Older files may already be there, so I count the files before clicking. Afterwards I assert the count went up by exactly one, and I pick the newest file by last-write time. Its text should start with "MODEL-0", then vbCr, then "DOOR 0-1", then vbCr. That pins both the line separator and the first fields. I still need to check that the test file imports System.IO and System.Linq.